Two problems in the online ship features. After an online ship is fetched, the server certificate check still accepts a certificate reported with chain errors; it should refuse it. And resizing the ship browser panel while it shows online results swaps in the local custom ship list. The panel should keep showing the online ships it holds.

The existing online test covers downloading a ship: it checks the thumbnail, its size and the stored map email. Something on that path probably installs a `ServicePointManager.ServerCertificateValidationCallback` that returns true unconditionally, so a chain error is ignored. I want the callback to report false for `SslPolicyErrors.RemoteCertificateChainErrors`. I also want it left in place, not just removed, so the test can call it directly with null sender, certificate and chain. Whichever code sets the callback still needs a look to confirm where it is assigned.

For the browser, the resize handler probably rebuilds its rows from the custom-ship source, whatever mode it is in. The fix should rebuild from whichever list is current rather than always the local one. The test applies the online ID filter "3" and waits for "#3 [Ann] Beetle". Then it changes the panel's `RectTransform.sizeDelta` to 320 by 100, runs one frame, and asserts that the rows are unchanged. After that it clears the filters as before.